Taps on the lower rows of the board do not reliably count as board clicks: the click handler decides where the board ends with its own separate calculation, which can disagree with where the board is drawn. Any tap inside the drawn board should spend a drop.

In ProcessClicks, a dequeued click counts as a board click only if its Y falls between VBorder and Globals.g_screenArea.Height - VBorder + ExtraTopBottom. ExtraTopBottom is recomputed there in trial mode, and a comment in the layout code warns that the two formulas must stay in step. That bound describes the screen minus a border rather than the board itself. When the board's drawn height differs from that, which probably happens with non-square boards and in trial mode, clicks on the bottom rows land outside the accepted range, or clicks below the board are accepted. I'll bound the check by VBorder + BoardArea, the extent the layout actually uses. The recomputed ExtraTopBottom in ProcessClicks then goes away, along with the now-meaningless comment in the layout code.

The test should click a blob on a low row, such as (2, 7), and check two things: the blob grows and DropsRemaining drops by one. The DropsRemaining count asserted later in the test shifts to match.